Several analytics counters in DataAnalysisManager never go back to zero after they are reported. These are BattleRevive, BuyPVPCoin and the two RefreshPVPList events (Allwin and NoneAllwin). Each later event therefore reports the running total since the counter began, not the activity since the previous report. That inflates the numbers and makes them hard to read. Each of these events should report only the count gathered since it was last sent.

In the event switch, the BattleRevive case sends m_BattleReviveTimes whenever it is above zero. BuyPVPCoin sends m_pvpBuyToken when it is nonzero. The two refresh cases send m_pvpRefreshTimes[0] and m_pvpRefreshTimes[1] when nonzero. The existing comments on the BattleRevive and BuyPVPCoin cases already say that nothing resets those values, so every later event carries the cumulative figure. The fix I want is a reset right after a successful send. Each call then becomes one delta.

I'll put the reset inside the same guard as the Analytics.Event call, which means wrapping each single-statement if in braces. When the counter is zero, no event goes out and nothing changes, so no empty event is sent. I'm choosing reset-after-send over the other option, which is remembering the last reported value and subtracting it. That would need a second field per counter, and it adds nothing, since these fields appear to exist only for reporting. That last point is an inference. I still need to check that nothing else reads m_BattleReviveTimes, m_pvpBuyToken or m_pvpRefreshTimes and expects the totals. CollectPVPRefreshTimes is the first place to look. The stale comments on these cases also need rewriting so they describe the reset. The index note on m_pvpRefreshTimes stays as it is.

A test should do four things. First, increment each counter, trigger its event, and check that the reported value matches the increments. Second, increment again and check that the next event reports only the new amount. Third, trigger with no increments and check that no event fires. Fourth, check that resetting index 0 of the refresh array leaves index 1 untouched, and the other way round.